The AutoBlockCritical setting does not produce the intended response to high-severity threats. When it is on, the engine should quarantine and block those threats automatically. When it is off, it should prompt the user. At present the engine gets the wrong default, so the setting does not do what users expect.

Today, when the committed setting is applied to QuarivioEngine.ThreatActions, AutoBlockCritical sets DefaultPolicyHigh to ThreatResponseAction.Remediate when on and to OfferContainment when off. The code reads QuarivioSettings.Current rather than the checkbox, and that part is correct. The problem is that those two enum values are probably not the ones that match the setting's meaning. "Auto block" should quarantine and block without asking, and turning it off should ask the user rather than only offering containment. I'll map on to AutoQuarantineAndBlock and off to PromptUser. I'll also update the comment so it names the new values.

I want to keep the null check on ThreatActions and the use of the committed value exactly as they are. I still need to check where else DefaultPolicyHigh is set or read, such as engine startup defaults, so the mapping stays consistent everywhere. A test should pin both branches: with AutoBlockCritical true, DefaultPolicyHigh is AutoQuarantineAndBlock, and with it false, the value is PromptUser.